The daily combine-shipping job, AutoCreateStockOutOrderByEveryDay, has no test showing that it respects package-group boundaries. When a customer's combining window for a package group is over, goods still waiting in that group should get a stock-out order as a packed shipment (装箱出库), headed to the group's target warehouse. A group whose window is still open must be left alone. A regression here would ship goods too early or strand them, so we want a database-backed test that protects both outcomes.

The earlier tests in this class already cover other stock-out paths. They run a job against a SQL Server fixture and then read back stock-outs keyed by stock-in UniqueId; the quick-send case above uses StockOuts and checks that an unmarked order gets none. The daily job that closes out combined-shipping groups has no such coverage. I want to follow the same pattern so it sits with its neighbours and reuses the Shelf, Worker and StockOuts helpers.

The job probably joins several tables, so the test has to seed a full chain for each group. That chain is a PackageCombineRecord for the customer and warehouse, and a TransportPackage whose CombinedShippingIdentifier points at the record's UniqueId and which carries TargetWarehouseId. Then come an ExpressOrder, a StockInOrder in WaitStockOut with IsNormalStockOut set on a real shelf location, and the TempStockInOrder row that lists it as pending. I build this in a local function taking an "ended" flag, so the two groups differ only in that one respect.

ExpressOrderId is generated by the store, so I save once before creating the stock-in and temp rows that reference it. Express numbers and serial numbers get a Guid suffix so repeated runs on the same database don't collide. A dedicated customer code, CEV1, keeps these rows apart from the other tests' data.

For the ended group I set IsEnd true and an EndTime one day in the past. For the open group I set IsEnd false and an EndTime three days ahead. Both start five days ago. Because both signals agree in each case, the test doesn't pin down whether the job looks at IsEnd or EndTime. That is deliberate: I want the observable behaviour, not the query's details. A mixed case, such as a past EndTime with IsEnd still false, is worth a look separately once I've checked what the job actually filters on.

The assertions should pin down three things. The stock-out for the finished group has type 装箱出库. Its TargetWarehouseId is 6, which only the transport package supplies, so this proves the job carries the destination over from the group. The open group's stock-in gets no stock-out at all. No production code needs to change for this; it is a test-only addition to the existing class.